Every form that sets up the help button writes its anchor assignment with a redundant cast to AnchorStyles wrapped in extra parentheses. This adds clutter, and static analysis probably flags it as an unnecessary cast. The assignment should be written plainly, with the button still anchored top-right.

Right now cmdHelp.Anchor is assigned AnchorStyles.Top OR'd with AnchorStyles.Right, wrapped in an explicit cast to System.Windows.Forms.AnchorStyles. The cast does nothing. Applying | to two members of a flags enum already gives that enum type, so the cast is redundant and only adds noise. The pattern looks like designer-style output that was copied into many forms, with slight variations: fully qualified or short names, one or two layers of parentheses, sometimes split across two lines.

I'll drop the cast and keep a single set of parentheses around the OR. The value is the same, so the button stays anchored top-right. I'm keeping each file's existing choice of qualified or short names rather than normalizing them, so the change stays narrow. This file uses a mixed form, a bare AnchorStyles.Top next to a fully qualified Right, and I'm leaving that as it is. The same edit is needed across the sibling forms. No behavior changes, so the project building cleanly is the main check. If anything needs pinning down, it's that cmdHelp.Anchor still equals Top | Right after construction.